When an entity is saved with a unique-index value that another entity already holds, the save correctly fails with a duplicate-key error. But the entity's previous index value is already gone by then, so it can no longer be looked up by its current code. A rejected update should leave the index unchanged.

The unique-index Set(actualIndex, newIndex, id) first calls HashDelete on indexStorageKey for actualIndex when that is non-null. Only after that does it read the owner of newIndex and throw DuplicateKeyException if a different id holds it. The delete runs first so that an entity keeping its own value does not collide with itself. The cost is that a rejected update has already dropped the old mapping, so a lookup by the old code finds nothing. I don't need the delete-first order to avoid self-collision, because the check already accepts an owner equal to id. So I'll do the duplicate check first and release actualIndex only after it passes, then write newIndex. When newIndex equals actualIndex, the delete and re-set still leave one entry owned by id. The check and the write are not atomic, and this reorder doesn't change that.

The test belongs in the storage tests next to the hash tests. It needs its own serializable row type with a unique "Code" index built through MemoryStorageTypedProvider and AddUniqueIndex. It should save two rows, then try to give the first row the second row's code and assert DuplicateKeyException. Finally it should assert that looking up the first row's original code with Get still returns the first row's id.